When the connection invite view reloads, groups built during that reload can be handed an outdated collection of the user's groups, because the fresh list from the server arrives later. The groups built during a reload should always see the user's current groups, whatever the timing.

Right now, when the `GetAsync<Group>` call for the user's groups finishes, the continuation assigns a brand-new `ObservableCollection<Group>` to `MyGroups`. Initialize starts that request without waiting for it, so anything built during the reload has probably already captured the old collection instance. The new instance never reaches them, and they keep showing stale groups. The continuation may also run on a worker thread, so the property gets replaced off the UI thread.

I plan to keep the existing collection instance and refill it in place. I clear it and add each group from `response.Data`, and I marshal that work onto the dispatcher with `_dispatcherProvider.Dispatcher.Invoke`. Anything holding a reference then sees the update, and the collection-changed notifications fire on the UI thread. Reassigning the property on the dispatcher would fix the threading but not the stale references. This relies on `MyGroups` already being non-null when the response arrives, which still needs a check. On failure or null data, the collection stays as it is. I also rewrite the comment so it matches the new behaviour. A test should hold a reference to `MyGroups`, complete the request from another thread, and assert that the same instance now contains the server's groups.